The player-slot enum `LogicalGamerIndex` is declared inside the LogicalGamer file, with members Logical1 to Logical4. That clashes with the single shared definition the rest of the game and the new input tests expect. `GetLogicIndex` also has a qualified name that can bind wrongly. The input code should build cleanly against one definition.

Right now this file declares its own `LogicalGamerIndex` with `Logical1` through `Logical4`. The new test calls `LogicalGamer.SetPlayerIndex(LogicalGamerIndex.One, …)` and `new InputHelper(LogicalGamerIndex.One)`, so the shared enum probably lives elsewhere with `One`-style members. Keeping a second copy here would give a duplicate type in the same namespace, so I drop it rather than rename its members in place. Every use of `Logical1`…`Logical4` elsewhere still needs a look.

Inside `GetLogicIndex`, the loop bound is written as `ThirtySevenDaysToDie.Camera.LogicalGamer.playerIndices`. Lookup of the leading `ThirtySevenDaysToDie` starts from the enclosing namespace. If a type with that name is reachable, probably the game class, it binds there and fails. Prefixing `global::` forces namespace resolution without changing behaviour. A plain `playerIndices` would also work, but I keep the explicit form.

The test should pin down the mapping in both directions after binding a pad to slot one. It should check `PlayerAssigned`, `GetPlayerIndex`, `GetLogicIndex` returning the first matching slot, and -1 for a pad that is no longer mapped. It must restore the binding afterwards, because the state is static.